On the master account screen, several controls do nothing when used. The access profiles button does not open anything. The button for adding someone to the direct-dispatch SMS list does not offer anyone. There is no way to take a person off that list. Ticking the customer portal SMS option leaves the choice of when to send the link active even when the portal is off. Users need to manage access profiles and the direct-dispatch contacts from this screen. The portal timing choices should be usable only while the portal link is enabled.

The form frm_Master_Account already has the buttons buttAccessProfiles and buttDD_Add, the grid gxDD_SMS, the checkbox cbSMSCustomer_Portal and its three timing radio buttons plus Label22. Nothing responds to their events, so clicking them or ticking the box changes nothing. Each one needs a handler wired with Handles. The two button handlers work on Selected_MA, so they have to bail out early when no master account is loaded.

The access profiles button is simple. There is an IDSS.Core.Access_Profiles__Open entry point that takes the master account, so I call it with Selected_MA and leave the rest to it.

Adding to the direct-dispatch list can't be a free-text prompt, because the rows need a personnel ID as well as a number. I offer a context menu dropped under the button instead. It is built from IDSS.Personnel.Mgr.Personnel_List and filtered to people whose MA_ID matches Selected_MA.AutoNum and who have a non-empty Contact_Per. It is sorted by Get_Name, and each entry shows the name with the number run through IDSS.Misc.PhoneNumber_Pretty. The person goes in the menu item's Tag. If nobody qualifies, a single disabled item says so rather than the menu showing empty.

When an item is picked, a row is added to gxDD_SMS with Per_ID, Tech_Name, Tech, Number and Phone Number, inside BeginEdit/EndEdit, and then the columns are autosized. I fill both the raw and the pretty number, and both name columns, because the saving code probably reads some of them. I still need to check which columns the lock's save routine actually reads. Saving belongs to the lckDD_SMS lock, so this code only edits the grid. I note that in the summary so nobody adds a separate save here.

Removal is a right-click on the grid. It offers "Remove" plus the selected Tech name, and deleting the selected row is all the removal does. It should only be offered while editing is allowed. I use buttDD_Add.Enabled as the sign that the lock is open, rather than reading the lock's state directly. This assumes the lock disables the add button when locked, which I should confirm. The remove handler checks the selection count again, since the selection could change between opening the menu and clicking it.

For the portal option, the link is only sent when the portal is on. The three rbSMS_Portal__* radios and Label22 therefore follow cbSMSCustomer_Portal.Checked. CheckedChanged may not fire when the form loads with the box already in its saved state. I need to look at whether the load code sets these enabled states itself or relies on the event.

A test should check the following:
- With no master account selected, neither button handler does anything.
- The add menu lists only this account's personnel who have a cell number, sorted by name.
- Choosing a person fills all five columns.
- The remove menu does not appear when the add button is disabled.
- Toggling the portal checkbox enables and disables the three radios and the label together.